Environment availability results are not typed consistently. Some code reports state with an old enum, and some assigns a raw number such as 2. Every consumer, including the start-class handler, needs one shared set of availability states so the "unavailable" check cannot drift out of sync with what the producers report.

The start-class handler gets its result from GetEnvironmentalAvailabilityAsync(false). It refuses the class only when EnvironmentalState equals EnvironmentalState.ECollectionUnready, so partial readiness still lets the class start. The producers are not uniform. The strategy code returns values from the old enum, paired with error codes from EnvironmentalErrorCode. EnvironmentService returns a bare 2 for the "no edge box or algorithm service" and "no matching DF16 module" cases. With plain integers, a producer and the handler can silently disagree about which value means unusable.

The state should move to one shared enum, EnvironmentAvailabilityType, with Available, PartialAvailable and Unavailable, declared on EnvironmentAvailabilityInfo. The handler then compares against Unavailable. I keep the existing rule that only Unavailable blocks the start. Making PartialAvailable block too would break the missing-student-camera and missing-teacher-camera cases, whose messages say the flow can continue. The comment needs updating to the new name. Every remaining reference to the old enum needs a search.

The serialized numeric value of Unavailable probably matters to IPC clients and to any saved data, so it needs checking. Tests should pin down three things: Unavailable yields StartClassFailedEnvironmentUnavailable, PartialAvailable still starts the class, and the EnvironmentService fallbacks now report Unavailable.